The loops that add up modifier prices for a basket dish use a loop variable called `num`. The name says nothing about what is being summed, so the code is harder to read and review. The variable should get a descriptive name in every such loop. Behaviour and the resulting sums must not change.

When a basket dish is built, two places total modifier prices into `summ`. One walks `PrimaryComponent.Modifiers` and then `CommonModifiers`. The other walks `AssignedModifiers`. Each loop projects `ResultSum` and adds it through a variable named `num`. That name hides the fact that the value is a modifier's result sum. I'll rename it to `modifierSum` in all three loops so it reads correctly next to the `ResultSum` projection. I considered collapsing each loop into a LINQ `Sum()`, which the surrounding code suggests, but that is a larger edit than readability needs. I'll keep the change to the name only.

The variable is scoped to its own loop, so nothing outside the loops refers to it and nothing else needs updating. The accumulation into a `decimal`, the iteration order and the later use of `summ` all stay as they are. Existing tests on basket dish prices should still pass with unchanged totals. No new test is needed beyond confirming the build still compiles.